Reading ICC profiles goes wrong in two places. Values read as 32-bit integer arrays come back truncated to 16 bits. A lutAtoB/lutBtoA CLUT header is read with only one grid size instead of one per input channel, so the precision field that follows lands on the wrong byte. Both need to match the stored ICC layout so that parsed profiles are correct.

Today `icInt32Array.data` is declared as `Int16[]`, even though the class name and the ICC type it models are 32-bit. The existing comment admits this, so every value read through it is narrowed. `icCLutStruct.gridPoints` is a single `Byte`, but the stored CLUT header has a grid size per input channel, with room for sixteen channels, before the precision byte. With one byte, the reader takes `prec` from the second grid-size slot, and every later field is misaligned too. My fix is to give `data` the type `Int32[]` and turn `gridPoints` into a `Byte[]` marked `ArraySize(16)`. The reader presumably reads the full fixed-size block then, so the layout matches the file whatever the real channel count is.

I need to check the code that uses `gridPoints` as a scalar, and any code that writes or reads `icInt32Array.data`, since both types change. A test should feed a run of sequential bytes into a CLUT header and check that `prec` comes from the byte right after the sixteen grid sizes.